When a swapped card has no team config, its image sometimes fails to appear. The team-colour tint still applies, but the texture loaded from PathTexture is lost. The fallback card should always show its PathTexture image along with the current team's tint.

In the else branch, the code assigns the loaded PathTexture to cardTexture.material.mainTexture first. Only after that does it check whether cardTexture.material is null and create one. When there is no material, that first assignment has nothing to write to. Depending on how the material property behaves when null, the texture either is dropped or throws before the tint is applied. The new Material then copies cardTexture.mainTexture rather than the loaded texture. So the PathTexture image is probably never shown in exactly the case where the material is created on demand.

The simplest fix is to reorder: create the material first, then assign the loaded texture, then set _TeamColor. I considered passing the loaded texture into the new Material's mainTexture instead. That would still leave the original assignment dangerous when material is null, so I would rather assign it once, after the guard, and update the comment to say the material now also holds the image. The localize key assignment does not touch the material and stays where it is. A test should cover a UITexture with no material and check that the created material ends up with both the PathTexture texture and the team colour.